The private field behind the public EscapeClosesFocusedList property has a misspelled name ("Closed" where it should be "Closes"). The property and the field don't match, which makes the code harder to read and search. The field name should match the property name it backs. Behaviour must not change.

Right now the public property EscapeClosesFocusedList reads and writes a private field named _escapeClosedFocusedList. The setter stores the value and then calls SetEscapeClosesListWindowCheckState. The only problem is the field name. "Closed" doesn't match "Closes" in the property, so searching for the property's wording misses its backing field. Someone reading the name could also take it as a past-tense state flag instead of a setting.

I'll rename the field to _escapeClosesFocusedList and update its declaration and the getter and setter. The field is private, so nothing outside this class can refer to it. Other uses inside the same class are still worth a search before I finish, though in what I've looked at it only appears in the declaration and the property. The public property name stays as it is, so callers and any settings binding to it are unaffected. This is a pure rename with no change in behaviour, so no new test is needed. An existing check that setting the property updates the check state would still cover it.